The counter reset form reads a device's database and then needs that device's communication properties loaded. It also needs the key they are stored under, so it can look up values such as `CpVersion` in `DevIDVAR`. The step it relies on for this is not provided the way it expects. The form should load those properties and get the key back in the same way the main device path does.

Today `FrmCounterReset`, right after `MyRead_DEVICE_MACRO` succeeds, calls `DeviceCalibrationBridge.ConversioneDatasetDatabaseIfRequired` with the dataset, the encryption flag, the multi-device file path and a string it expects filled. It does this in two places. In the second place, the very next lines read `ECTCommObj.DevIDVAR(StValueWhereFound).CpVersion`, so that string has to come back as a valid key. I don't want the form to know the details of the property loader. So I'll add a bridge routine, `ReadDeviceProperties`, that mirrors what `ReadMainDeviceProgrammingMemoryMap` does for the main device. It calls `DeviceProperties.Get_Properties_ByDeviceName` with the shared agent, `DevicesXml`, `ServerNodes(0).ECTCommObj` and the error message list, and passes the key through `ByRef`. The `changed` flag it reports isn't used by either caller, so I keep it local and drop it.

Both call sites in the form switch to the new routine. Other callers of the old name probably need a look too. A test should read a known device and check three things: the returned key is not empty, `DevIDVAR` holds an entry under it, and `CpVersion` is filled. It should also check that encrypted databases and multi-device paths still resolve.